In the silencer model code, a few local names say something other than what the variables hold, and that makes the weight and divider calculations hard to follow. In the caption parsing, the integer read from the third caption word is called noGaps, yet it is used as a gap size in the divider-count formula, not as a count of gaps. In the mass calculation, the element surface weight has an unclear name. These names should match what the values mean, and the calculated results should not change, so that anyone reviewing or extending the pricing logic can trust what they read.

The caption parser reads words[2]. It either takes it as a whole integer or splits off an integer before a parenthesis and a double inside it. The integer goes into noGaps. When no parenthesised width is given, dividerWidth is (int)(0.5 * noGaps). The same integer then sits in the divider formula as (length - 2*dividerWidth + noGaps) / (noGaps + height), which only makes sense if it is the spacing between dividers, a gap, and not a number of gaps. The name invites the misreading that noDividers comes from some gap count. I'm renaming it to gap. That also lines up with the sibling parser, where the matching value is being renamed to gap as well. Other parts of the code suggest alternatives, like a name keyed to caption position such as "a" or a longer descriptive phrase, but gap reads naturally inside the formula.

In the mass method, eSurweightStefanless starts at 5.274 and is set to 4.8 for StainlessBody316. The existing comment says only the element weight changes for stainless casings. The variable is simply the element-casing surface weight. The "Stefanless" suffix is unclear, so I'll call it eSurweight, matching cSurweight_0. It is used in the Mass sum multiplied by elementCasingSurface, and I have to update it in three places: the declaration, the switch assignment and that sum.

This is purely a rename. No condition, constant or cast changes, and the guard gap > 0 && dividerWidth > 0 stays as it is. There are no edge cases beyond making sure every reference is renamed. A test should pin that Mass and noDividers for a few known captions, including one with a parenthesised divider width and a StainlessBody316 casing, come out identical before and after.